Teamcenter task sync into Outlook currently misbehaves when inbox tasks fail to load. If an inbox comes back without its tasks, the sync either breaks on it or treats the inbox as empty. If no inbox got its tasks at all, existing Outlook tasks should stay untouched rather than be deleted. Partially loaded results should still sync the inboxes that did load.

Right now the sync calls WorkflowManager.FindAllTasks and only skips the compare-and-update when the whole collection is null. Each TcTaskInbox, though, can come back with Tasks set to null when its tasks were not loaded. The loop that builds Outlook tasks then iterates TcTaskInbox.Tasks directly, which would probably throw on a null. Even if that were guarded, a result where every inbox is missing its tasks looks like "no tasks", and the sync would then change or remove existing Outlook tasks.

I'll widen the outer guard so that it proceeds only when the collection is non-null and either is empty or has at least one inbox whose Tasks is non-null. A truly empty collection still syncs, as before. Inside the loop I'll skip any inbox with null Tasks. Tests should cover three cases: all inboxes with null Tasks leaves Outlook untouched, a mix syncs only the loaded inboxes without throwing, and an empty collection still syncs.